In Training mode, if the player has only one fighter unlocked (AKIRA) and picks it, pressing Select on the fighter screen breaks when it tries to choose the second player's opponent. The game should pick some other fighter for P2, show that fighter's name in the P2 slot, and go on to the pre-battle screen.

In ChooseFighterMenu, once P1 is chosen, P2 is taken from the list of selectable fighters, fs. If P1FighterID equals fs[0], P2 is set to fs[1]. That assumes at least two fighters are available. When only fighter 1 is unlocked, fs probably holds a single entry, so fs[1] is out of range. I plan to keep the existing behaviour whenever a second entry exists and only fall back to GameManager.RandomFighter(true, P1FighterID) when fs.Length is 1. That way P2 still gets a fighter other than P1, even one the player hasn't unlocked. I still need to check what the boolean argument to RandomFighter means, and whether the else branch has a similar indexing assumption.

The test needs a save state where only AKIRA is unlocked. I'll get that by giving every other free fighter's unlock_price a value of 100, and restore it in a finally block so other tests aren't affected. The test should check that P1 shows AKIRA, that the P2 label matches the config name of GameManager.I.P2FighterID, that the P2 ID isn't 1, and that PreBattle opens.